Several interval actions misbehave, especially when one instance runs more than once, for example inside a repeat or a reused sequence. ActionEase does not initialise its own interval state when started. The decelerating ActionAcceleratedMoveTo starts from rest and speeds up instead of slowing to a stop. ActionShake keeps its shrunken range and end state from the previous run. ActionBlink can leave the object scaled to zero at the end. The Bezier "By" actions drift further on every restart. Each action should behave the same on every run and finish in the correct final state.

Most of these problems share one cause. Start mutates state that the constructor set up, so the second run of an action begins from wherever the first run left off. Repeat wrappers and reused sequences call Start again on the same instance, and that is where it shows. The other problems are a wrong curve and a wrong final frame. I plan to fix each class directly rather than add a general reset mechanism, because the faults are local and each class knows which of its fields are configuration and which are runtime state.

ActionEase.Start wires the transform into m_InnerAction and starts it, but it never calls base.Start(). Whatever ActionInterval.Start initialises, probably the elapsed time and done state, is skipped for the ease wrapper itself. That can make a restarted ease finish at once or keep stale progress. Calling base.Start() first brings it in line with the other actions, which already do this.

In the decelerating branch of ActionAcceleratedMoveTo, the position is m_StartPos minus half of m_Accelerated times the square of elapsed time. That curve has zero velocity at the start and its largest velocity at the end, so it is also an acceleration, mirrored in direction. For deceleration the time should count backwards from the end. I will use m_EndPos plus half of m_Accelerated times the square of (1 - ratio) * m_Duration. If m_Accelerated is set so that the old formula lands on m_EndPos at ratio 1, which I still need to confirm in the constructor, then the new formula gives m_StartPos at ratio 0 and m_EndPos at ratio 1, and the velocity falls to zero at the end. A test should sample positions at ratio 0, 0.5 and 1 and check the endpoints and that the step sizes shrink.

ActionShake attenuates m_Range during updates and sets m_EndFlag, and Start only re-reads m_PosBak. On a second run it shakes with the already decayed range, and it may be treated as finished. I will keep a copy of the constructor range in m_RangeBak, then restore m_Range from it and clear m_EndFlag in Start.

In ActionBlink, the scale at ratio 1 comes from ratio % perT. That remainder can be 0 or very small, so the last frame sets the scale to zero and the object stays invisible. I want the final frame always to restore m_ScaleBak, so I will treat ratio >= 1 as visible. Intermediate frames keep the same toggling.

ActionBezierBy and ActionBezierScaleBy add the current position or scale into m_Curve.V1 to V3 inside Start with +=. A second start adds the offset again on top of absolute points that were already shifted. I will store the relative offsets in new fields, m_Offset1 to m_Offset3, in every constructor, after base has filled m_Curve, and rebuild the curve from them in Start before base.Start(). Both BezierBy constructors need this; BezierScaleBy has only one. The tests for this part and the others should start each action twice on the same object and check that the second run matches the first: the same shake amplitude, the same Bezier path relative to the new start, the ease progressing normally, and the blink ending visible at its original scale.